The teach pendant tests open the sample cell twice to check overlapping things. One test opens it only to check that the form is visible, lists the operation's locations in order, shows "approach" as its title and shows v1000 speed data. A second test opens it again to check how the robot, the path and the setup are bound. Both are checking one first load, so they should be one test that checks everything about it, with fewer duplicate openings of the cell.

Today `HostOpensTheTeachPendantWithTheOperationLoaded` calls `Cell.Open()` and checks the visible form. It checks that the browser list holds weld_part, approach, seam_start, seam_end, brush and retract in that order, that `form.Text` is "approach", and that the motion parameter rows contain "Speed Data=v1000". Then it closes the form. `LoadWrapsRobotAndPathBindsTheSetupAndShowsTheFirstLocation` opens the cell again. Through `Cell.App(form)` it checks the irb6700 robot, the weld_part current operation and that `m_robotSetup` shares the same robot. Both tests describe one and the same load. With the robot setup now getting its own test class, I want the teach pendant file to keep a single, full check of that load.

I'll fold the UI assertions into the second test and give it the first test's name. That is a better fit than keeping the longer name, because "host opens the teach pendant with the operation loaded" covers both the UI state and the bindings. The merged test checks the UI first and then the app state, all on one form. Whatever closing the second test already does at its end stays as it is. `OpenKeepsOneFormAndMakesANewOneAfterClose` is not touched. The one thing to keep exact is the item order and the title, because they show that the first real location, not the operation node, gets selected.